Object spawning in the title screen and elsewhere in the game is cluttered with redundant casts. The generic Instantiate overload already returns a GameObject, so the extra `as GameObject` conversions only add noise and hide intent. Simplify them without changing behavior.

In TitleManager, the player model is spawned with Instantiate on Resources.Load<GameObject>(prefabPath), and the ice block with Instantiate(_iceBlockPrefab, transform). Both results are then passed through `as GameObject`. Resources.Load<GameObject> is generic, so the first call resolves to the generic Instantiate<T>(T, Transform) overload and already returns GameObject. The ice block prefab is probably a GameObject field too, and I'll confirm that. If it is, the cast does nothing. It only suggests the value might be null after conversion, which it never is for that reason. Dropping the cast leaves the same object and parent, and the position logic, including the whole-number Random.Range(3, 9) gap, stays as it is.

I'm applying the same cleanup across the other spawn sites: CoinScript, TitleFollow, SelectCharacterController and the ManagerGame enemy and coin loops. In ManagerGame the two-step `var o … as GameObject` collapses into a single typed declaration. I'm doing this instead of switching to the non-generic overload, because the generic one gives compile-time typing. If any prefab field turns out to be typed as Object, removing the cast will fail to compile, and that is the check I want. No behavior test is needed. A compile check and a quick play through the title screen and character select should be enough.